In Token.CheckThing, the neighbouring token fetched at the offset position is held in a variable named `tt`. The name says nothing about what it holds, so the black-thing kill logic is harder to read than it should be. It should get a name that says it is the neighbour. Behaviour must stay exactly the same.

CheckThing looks up the board token at this token's column plus offX and row plus offY. If that token exists, its Info.TipoToken is TipoToken.Token and PodeFocar() is true, it calls KillWithBlackThing(this) on it and returns true. The local holding that token is called `tt`. With the Portuguese domain names around it, a reader has to work out what `tt` is before following the condition. I'm renaming it to `vizinho` ("neighbour"), which matches the Portuguese naming used elsewhere in the class and says plainly that it is the adjacent cell's token.

The variable's scope ends inside this method, so nothing else in the file or project needs to change. I'll keep the condition as it is, including the explicit `== true` on PodeFocar() and the implicit Unity null check on the token, so the meaning stays identical. A rename like this adds nothing new to test. Any existing check of the black-thing kill on an adjacent focusable token should still pass unchanged.